Creating a snapshot thumbnail opens the source image file and renders a Skia image and encoded JPEG, but none of these native-backed objects are released. Repeated snapshot saves steadily leak file handles and unmanaged memory. Each one should be freed once the thumbnail is written.

Right now the thumbnail method opens the image file and passes the stream straight into ConvertToByteArray, so nothing ever closes it. Later it calls surface.Snapshot() to get an SKImage and encodes that into an SKData as JPEG at quality 90, and neither is disposed. Both wrap native Skia memory, so with many snapshots the finalizer is the only thing reclaiming them, which is late and unreliable. The file handle can also stay open and block later writes to the same file.

The fix is C# using declarations on the stream, the SKImage and the SKData, so their lifetime ends with the enclosing scope. That keeps the change small. Block-form using statements would add nesting around code that already sits inside the surface block. I need to check that dataWithoutAnnotations is not returned or kept past that scope, because the file writes should finish before it is disposed. The snapshot-saving code in the graphics layer has the same leak and needs the same treatment. A test should create several thumbnails in a row and confirm the source file can be reopened or deleted right afterward.